The service control admin page fails with a NullReferenceException when a request has no "Theme" cookie, so it won't render at all. For example, a first visit or cleared cookies breaks it. Without the cookie, the page should just load with its configured theme.

Page_PreInit currently reads Request.Cookies["Theme"].Value directly. When the cookie is missing, the indexer returns null, and dereferencing Value throws before the page ever renders. Theme has to be set in PreInit or earlier, so I can't move this into Page_Load as a fallback. The fix stays here: I'll read the cookie into a local HttpCookie and assign Page.Theme only when it is non-null. If it is absent, the page keeps whatever theme it is configured with. I'm not inventing a hard-coded default, because the configured theme is already the right fallback.

The same unchecked pattern appears in many other pages' PreInit handlers, so those should get the identical guard for consistency. I'll also update the comment so it describes the new behaviour. A cookie that is present but has an empty value isn't addressed here; it probably still needs a look. A test should request the page once without the Theme cookie and expect it to render with the configured theme, and once with the cookie and expect that theme to be applied.